Sockets on procedurally built frames are not found at runtime. Existing socket markers get duplicated, the turret guns fall back to the frame root instead of mounting on the turret socket, and the visual rig's sockets can bind to nothing. Lookups should find these runtime-created nodes.

In `ProceduralFrameMeshFactory`, both the socket-existence check and the turret socket lookup call `FindChild` without the `owned` argument. Godot's default of `owned: true` only matches nodes that have an `Owner`. The markers and meshes we build in code are probably never given one, so the check never sees an existing `Marker3D`. It then adds another marker beside it, which Godot renames. The turret lookup returns null, so `gunParent` falls back to `root` and the dome and barrels are positioned relative to the wrong node. `ModularFrameVisualRigNode.BindSockets` passes `true` for `owned` explicitly and fails the same way.

I could assign `Owner` on every generated node instead. But that ties runtime geometry to scene serialization and needs a valid owner at build time. Passing `owned: false` at the lookups is narrower and does not change the node tree itself. The socket names contain no wildcards, so widening the search should not match unexpected nodes, though I should check that. Each recursive turret lookup takes the first match it finds, and that stays the same. A test should confirm that the drydock turntable's generated hull exposes `LeftPrimaryGunPod` through an unowned recursive search. Ideally it would also confirm that the guns sit under the turret socket.